Several singletons (Garage, GameController, GameHud) each have a refresh method called `mUpdate`. The name says nothing about what the method does, and it reads like Unity's `Update` callback, which is confusing. In the garage, the method reselects the car and recomputes the derived state. I want it renamed so the intent is clear from call sites, with behaviour left exactly as it is.

In Garage, `mUpdate` is a private method. It calls `SetCar()` and then recomputes `defaultCars` and the right-button state from `maxCars`. It runs when the garage is enabled (after `maxCars` and `carIndex` are set), when cycling cars, when changing colour, and after buying a car or a colour. The same short name also exists on GameController, where Settings calls it, and on GameHud, where it means something else: it starts a level. The shared name hides three unrelated jobs and looks like a typo of `Update`. I'll give each its own descriptive name. Here it becomes `UpdateGarage`, matching how the others become `UpdateControls` and `StartLevel`. A single shared name or an interface would not fit, because the methods are unrelated.

The rename has to reach every call site in this class, including the comment that says `maxCars` must be set before the refresh. That ordering note still matters, because `defaultCars` depends on `maxCars`. The method is private, so nothing outside this class should reference it, though I'll still search the project for any string-based invocation or UnityEvent hookup by name. GameController's method is public and wired from Settings, so that caller changes with it. No behaviour changes, so a test only needs to confirm the project compiles and that opening the garage, cycling cars and colours, and buying still refresh the display.